The class that both the encrypt and decrypt contexts construct from the 16-byte key has a generic name. It does not say what it is: a raw block algorithm used in ECB fashion. I want it named for what it does, so readers stop mistaking it for a full cipher mode, with no change in behaviour.

Right now both key-setup routines copy the 16 key bytes into Chain on their context (ectx or dctx) and build a SymmetricCipher from that Chain. They then call CreateEncryptor with the context's Iv and a null second argument and store the result in Transform. The decrypt context also calls CreateEncryptor. That probably means the surrounding code runs its own chaining or keystream on top of a bare block encryption. The name SymmetricCipher hides that, and it reads like a general-purpose cipher object.

I am renaming the type where it is defined and updating both construction sites here to EcbAlgorithm. The rename should not touch how keys are copied, what Iv is passed, or the choice of CreateEncryptor in both contexts. Any other places that reference the old name still need checking so the build stays consistent. The test I would rely on is a round-trip: encrypt then decrypt with a fixed key and Iv, with the output matching known vectors from before the rename. That confirms the rename is purely cosmetic.